Scan lists for the A2DA radio cannot hold channel numbers above 9 in a settings file. The loader reads each scan-list field one character at a time, except the specified-channel field, which takes its first three characters as one number. A channel such as 12 therefore comes back as 1 and 2. We want lists saved with a "," after each number, such as "1,12,", to load as those numbers. Files written in the older digit-per-character form must keep loading exactly as before, so existing customer files still open.

For each scan list, the loader reads three strings from A2DA_SetPara in turn: available channels, channel members and specified channels. The first two are walked one character at a time, and each character goes through Convert.ToInt32. The third takes the first three characters as one number and every character after that as one digit, so "0121" gives 12 and 1. Any multi-digit value outside that three-character head is split into digits, and a non-digit character makes the conversion throw. The cause is the format itself: without separators, a reader cannot tell where one number ends and the next begins.

I will treat a "," anywhere in a field as the sign of the new format. When it is there, I split on it and parse each piece. When it is not, I keep the existing loops unchanged, including the three-character head for the specified-channel field. I could add a version marker to the file instead, but that changes the file layout and the index counting in this loader. Checking each field on its own is cheap and cannot misread an old file, because old fields never contain a comma. The same parsing is needed in the A9DA, A10D and A12D loaders, so I will put it in one shared helper, ScanList.SavedChannels, and call it from each of them rather than repeat the split logic four times.

Edge cases follow from the marker test. A new-format list with a single number must still end in "," (for example "5,"); otherwise it takes the old path, and "12" would be read as 1 and 2 in the available or member field. The writer probably has to emit a trailing comma after every entry, and that side still needs a look. An empty string has no comma, so it stays on the old path and adds nothing, as it does now. The trailing comma leaves an empty last piece, which the helper must skip rather than try to convert. Everything after these three fields, starting with int_ScanMode, is read as before.

Tests should check that "1,12," gives 1 and 12 in each of the three lists. They should also check that the old forms still behave as they do now: "10110" gives 1, 0, 1, 1, 0 and "0121" in the specified field gives 12 then 1. Finally, a comma-separated specified field must not have the three-character head rule applied to it.